The process-listing code in ProcsModel produces compiler or analyzer noise and reads awkwardly. A nullable annotation on a local appears where the project probably has no nullable context, and the DAW check uses a redundant conditional that spells out true and false. The build should be quiet, and the code should state its intent plainly without changing behaviour.

In the branch where hProc is zero, ahead of the ACCESS_DENIED check, the local elevatedResponse is declared as ProcessRecMarshall? and initialised to null. Being assignable null does not by itself make ProcessRecMarshall a reference type, since ProcessRecMarshall? would also accept null if it were a struct. If the project has no nullable context enabled, which I still need to confirm, the compiler warns about it and it adds nothing. I will drop it and keep the null initialiser. Any null checks on elevatedResponse further down stay as they are. I am not turning on nullable for the whole project, since that would affect far more than this cleanup.

IsDAW is currently computed as FindIndex(...) == -1 ? false : true in both the elevated and the non-elevated record builders. That is just FindIndex(...) != -1, so I will write it that way in both places. Any(...) or Contains would also work, but keeping FindIndex keeps the same x.Equals(lowerProcName) comparison and so leaves matching unchanged. A test should check that a name listed in DefaultDawProcs still yields IsDAW true and that any other name yields false.